Pausing a level cannot be exercised in the scene-building test harness. The "Pause" and "Settings" overlays are known scene names, but loading them builds nothing the game code can use, and the older pause template scene "GamePlay" cannot be loaded at all. The persistent audio object also has no source playing the background clip and nothing controlling the music. I want these overlays and the music wiring to be real, so pause, resume, restart, quit and the volume and sensitivity settings can be covered by tests.

The scene table already lists "Pause" and "Settings", but the dispatch switch has no case for either. They fall through to the default branch, which only handles the LevelSelect scenes, Level_free and names containing "_1_". So the Pause and Settings components and their panels, sliders and buttons never exist. "GamePlay" is not in the list at all. I will add "GamePlay" to the list and give all three a case of their own. Their builders will live in a separate partial file so this dispatcher stays small. Settings has many button and sprite fields, and setting them by field name in a loop keeps that builder short.

The builder that sets up the audio object and the loader gives it honk, blip and background clips, but no AudioSource holds the background clip and no music controller is attached. The pause menu's music slider probably has nothing to act on in that state. I'll attach an AudioSource with BGAudio[0] as its clip, plus ControlMusic. In the same spirit, the level's game manager gets ControlSFX beside its AudioSource. The "Volume" pref also needs a look: Settings writes it as an int and MainMenu reads it as an int, which does not fit a slider value. Both should move to float together.

Tests should pin down the following. Pausing sets Time.timeScale to 0, disables the level's AudioSource, hides the on-screen UI, and shows the saved SFX and sensitivity values. Resume undoes all of that and unloads Pause. Free drive uses its own pause panel. Restart, quit and level-select confirmations go to the right scenes. Escape toggles pause.